The three hook-dispatch loops for raw replies, channel and private messages, and notices are hard to follow. Their loop variables are named `p`, `k` and `loc`, so a reader cannot easily tell which value is the loaded script's text, which is the registered hook, and which is the split "KIND:pattern" key. The nearby comments also refer to `loc[1]`. I want these loops to read clearly, with names that say what each value is and comments that match those names. Dispatch behaviour must not change in any way.

Each dispatch path has the same shape. It loops over `Plugin.engine.LuaScripts`, and inside that over a snapshot of `Plugin.engine.On`. It splits each hook key on ':' and compares the first piece to "RAW", "TEXT" or "NOTICE". It matches the second piece as a regex against either the decimal reply code or the message text. On a match it builds a Lua string from the script body plus "if <fn> then <fn>() end" and runs it in a fresh interpreter from `GetLuaEngine`. The raw path passes null to `GetLuaEngine`. The message and notice paths pass `vars`.

The logic is sound, but the names hide it. `p` and `k` are both `KeyValuePair<string, string>`, so nothing in the type separates the script pair from the hook pair. In the DoString line, `p.Value` and `k.Value` sit side by side with very different meanings: one is a whole script body, the other is a function name. `loc` suggests a location, not the two halves of a key. Someone reading the "runs once per loaded script" comment has to map these letters back to their meanings by hand every time.

I'll rename the outer variable to `script`, the inner one to `hook`, and the split array to `parts`, and do it the same way in all three paths. That way the loops keep matching each other and still look like copies of one pattern. I could merge the three paths into one helper that takes the kind and the match input, since the code clearly repeats itself. But that would be a structural change with its own risks, such as the null-versus-`vars` difference and the different match inputs. Keeping this to renames means it can be reviewed at a glance and cannot change behaviour.

The comments need one edit: the note that a key without a colon makes `loc[1]` throw should now say `parts[1]`. The other comments describe behaviour, not variable names, so they stay as they are. Fixing the throw on a colon-less key is separate work.

Before renaming I need to check each enclosing method for an existing local or parameter named `script`, `hook` or `parts`. A clash would either fail to compile or, worse, shadow something. The parameters in view are `e`, `em`, `ea` and `vars`, but the full method bodies still need a look. I also need to make sure every reference is updated inside the string concatenation, where `k.Value` appears twice per line. Missing one would not compile, since `k` would no longer exist, so the compiler will catch a partial rename.

No new test is strictly needed, because only names change. Any existing tests should pin down observable dispatch and must still pass: a RAW hook whose pattern matches the reply code's decimal text runs once per loaded script; TEXT hooks fire only for PRIVMSG and NOTICE hooks only for NOTICE; message and notice hooks see the alias variables while raw hooks do not; and a hook function missing from a script is skipped by the `if <fn> then` guard. If no such tests exist, a small one that registers two scripts and one matching hook, then counts the calls, would guard the loop structure for any later refactor.